Across the card-advisor base class and related game logic, many small helpers assign a result to a throwaway local such as ret, then return it on the next line. Some also wrap the expression in redundant parentheses. This adds noise to code that is already hard to follow, and it hides what each helper actually computes. I want these helpers to return their expressions directly. Every result, ordering and filter must stay exactly as it is, so that the AI's card choices do not change and the logic is quicker to read and review.

In PlayCardAdvisorBase, helpers such as IsPlayer, IsColorPlayed, GetSchmier, GetNonSchmier, IsPlayerPlayed, IsLast, GetPlayableTrumpCards, GetPlayableNoneTrumpCards, LeftCards, LeftTrumps and GetHigherPlayableTrumpCards all follow the same shape. Each computes a value into a local, usually named ret, and returns it immediately. The local is never read a second time, never changed and never logged, so it carries no meaning. IsColorPlayed and IsPlayerPlayed also put their boolean expressions in parentheses that do nothing.

Simply returning each expression is the cleanest fix. I also considered expression-bodied members, which would shorten these methods even more. The rest of the class uses block bodies, though, so switching style for only some methods would look inconsistent, and I am keeping the braces. The comments that explain each filter stay where they are. For example, GetSchmier offers cards worth 4 or more points with the cheapest first, and GetNonSchmier offers cards under 10 points ordered by TrumpValue. Those comments document the thresholds, which do not change.

Behaviour has to be identical, so I am checking that each expression moves over unchanged. GetSchmier still filters CardValue >= 4 and orders by CardValue. GetNonSchmier still filters CardValue < 10 and orders by TrumpValue. The playable-trump helper orders by TrumpValue and the non-trump helper by CardValue, as before. GetHigherPlayableTrumpCards still compares against Round.HighestCard. IsLast still compares Round.CardPlayed against the player count minus one. Every ToList call stays, because callers probably rely on getting a materialised list rather than a lazy sequence. LeftCards and LeftTrumps keep returning a new empty list. They ignore their inputs, but that is existing behaviour and not something to change in a pure cleanup. Evaluation order and short-circuiting in IsColorPlayed are unaffected, because Round.FirstCard is still checked for null before IsCardTrump is called.

Other files share the same pattern, and I am tidying them in the same pass so the codebase stays consistent. Hand.GetAmount, GetAmountColor, RemoveCard and GetCards get direct returns. GetCards keeps its ToList snapshot, which its comment explicitly relies on. PlayBase loses its copy of the foreach variable into p1. That copy was only needed for old C# closure semantics and is redundant now that each iteration gets its own variable. I am also simplifying several things. A verbose Func lambda becomes a plain one, which lets me drop an unused using. An inv flag is replaced by comparing directly with false, which keeps the same meaning because inv was always true. Enum comparisons that first cast to int are compared directly, which is equivalent for enums. A stray double semicolon goes.

The edge cases are all about keeping the same semantics. The nullable checks in the rule that used inv must still reject null, and they do, because HasValue is checked first. Each of those checks then compares Value == false, which is what the old != inv comparison meant. The enum comparison without casts orders by the underlying value, exactly as the cast version did.

Tests should not need new assertions, because nothing observable changes. The existing advisor rule tests and the hand tests should pass unchanged. If coverage is thin, I would pin GetSchmier and GetNonSchmier ordering on a fixed hand, IsLast at the final seat, and the Wenz and Solo rules choosing the same card as before. That gives confidence the refactor is purely cosmetic.